The automated SAT download in AuditaNET has several reliability problems. Each run leaves earlier hidden browsers and their event hookups behind, and script error popups interrupt it. Rows can be added to the results table more than once, and the progress percentage is nonsensical. The import step also fails on zip files that were never downloaded. The process should run cleanly, report progress correctly, and skip missing files.

When the automatic FIEL flow starts, it creates a new WebBrowser for HideSATWebBrowser and subscribes SATWebBrowser_DocumentCompleted each time. Any earlier instance stays alive with its handler still attached, so stale navigations can probably fire the handler too. I'll unhook and dispose the previous browser before creating the new one. Since the browser is hidden, I'll also set ScriptErrorsSuppressed so script error dialogs from the SAT page don't block the automation. The table-filling loop has two faults. It iterates currentFilesDownload, which can be null, and it adds NewRow once for every matching file type. A second Add of the same row is probably what the ConstraintException catch absorbs. So I'll loop over an empty list when currentFilesDownload is null, and break after the first match. Progress was computed as cols.Count * 100 / number, which is inverted and never advances number. I'll increment number and divide by cols.Count. That is only right if number starts at zero and nothing else changes it, which I still need to check.

In the import step, the code already skips zip paths outside the Contabilidad folder and increments _counter. A file that was never downloaded should be skipped the same way, so I'll add a File.Exists check to that condition. Tests should cover four things: a null currentFilesDownload, a row matching several types being added once, progress reaching 100 at the last column, and a missing zip being skipped without throwing.